The end of the scene setup routine keeps looking up the Graphic and DailyMission components through the type-keyed objects dictionary. The rest of the method probably already uses local references for these. The tail should read consistently and be easier to follow, with no change in behaviour.

Right now the closing steps fetch objects[typeof(Graphic)] three times: for the "popup.worldMap" value copied into EventController's "worldMap", and for the Effects and Steps calls. They fetch objects[typeof(DailyMission)] once to hide "dailyMissionButton". I am switching these to the `graphic` and `dailyMission` locals. Since no other part of the file changes, those names must already be in scope at this point, so nothing new has to be introduced. I leave the Managed call and the WorldMap lookup alone because there is no matching local for those types.

The one thing to confirm is that `graphic` and `dailyMission` point to the same instances held in the dictionary and are not reassigned before this point. Otherwise the result would differ. A test should check that after setup the EventController's worldMap equals the Graphic's popup world map, the daily mission button is inactive, and the effects and steps are applied to the same Graphic as before.